When a buff is applied to the same target more than once and then removed, the target's state does not return to where it started. Stun, blindness (MISSING) and LOST are cleared only once however many times they were applied, so a unit can stay stunned or blinded after the buff is gone. NIHILITY leaves physics immunity stuck on after repeated applies. Repeated move-speed buffs add the running total each time, so speed grows far too fast. Every influence should undo exactly what it applied, no matter how many times it stacked.

In the apply path, counter-like states such as ownMove, MAGIC_IMMUNE, PHYSICS_IMMUNE, SILENCE and INVINCIBLE set deltaValue to 1 and then do val++. The comment says val should count how many times the state was raised, and removal lowers the target counter by val. STUN, MISSING and LOST do not touch val or deltaValue at all. ChangeToOutofControl, ChangeToMissing and ChangeToLost run once per apply, but removal calls ClearStun, ClearMissing or ClearLost once. If those are reference counts on the target, which seems likely, stacking a stun twice and removing it leaves the unit stunned.

The plain val++ also looks wrong to me. val is probably already increased by the original deltaValue before this switch runs, since most cases only read deltaValue and then subtract val on removal. With that, val++ leaves val at old total plus the configured delta plus one, not the count. I plan to replace it with val += 1 - deltaValue before forcing deltaValue to 1. That takes back whatever delta was already added and adds exactly one, so val becomes a true apply count. The same two lines go into STUN, MISSING and LOST so their val counts applies too. Removal then loops Mathf.RoundToInt(infValue.val) times over the matching Clear call. I use RoundToInt because val is a float and the sums could drift slightly. A val of zero or below skips the loop, which is correct when nothing was applied. I should still confirm in the caller that val really gets deltaValue added before the switch, because the whole adjustment depends on it.

MOVE_SPEED is a separate bug. The apply path passes infValue.val to AddRate or AddIncrement, and the existing comment admits each repeat adds the whole running total. So three applies add delta, then 2×delta, then 3×delta. Removal presumably subtracts val once, the way the other properties do, and that leaves a large leftover. Passing deltaValue, as ATTACK_SPEED and magicPower already do, keeps the amount applied equal to val and lets removal cancel it exactly.

NIHILITY needs a different fix. It raises immunePhysics once per apply, but removal lowers it only once. I can't reuse val as a counter here, because removal reads infValue.val as the accumulated damage-reduction fraction when it divides out physicsDamageReducePrecent. Forcing val to an apply count would break that maths. So I'll keep a private int, nihilityCount, on the buffer. Apply increments it, and removal subtracts it from immunePhysics and then resets it to zero. That way a second removal, or a later re-apply cycle, starts clean.

Other places may need a look. Anything else that reads val for these counter states, such as UI or serialization, will now see an apply count. For STUN, MISSING and LOST it was previously zero or just the raw delta. I also need to check that removal for the immune and silence cases subtracts val and not a hard-coded 1, so it matches the new counting. And I should make sure nothing relied on the old inflated move speed.

Tests should apply each affected influence two or three times on one buffer, then remove it once, and assert the target goes back to baseline. That means isInvincible, immuneMagic, immunePhysics and ownMove at their start values, no stun, blindness or lost state left, and moveSpeedProperty unchanged. For NIHILITY, also check that physicsDamageReducePrecent is restored and ansAttckBacked is true again. A single apply and remove should behave exactly as before.